Two spots in the settings view model carry leftover temporaries that add nothing. One is an intermediate session variable copied straight into another. The other is a loop-variable copy made before a lambda. They make the code noisier to read and maintain. Tidy them up without changing behaviour.

In the edit-session path, the code awaits TimerClient.GetSessionAsync into a local named session and then immediately assigns it to currentSession. Only currentSession seems to be used afterwards, so the extra name is noise. I will declare currentSession directly from the await, keeping the explicit Session type. I should still check that nothing later in that method refers to session.

In the lane-flag reset, the foreach over AlwaysOffLanes copies offLane into laneCopy before using it in the FirstOrDefault predicate. That copy is the old guard against closure capture of foreach variables. Since C# 5 each iteration gets a fresh variable, and the lambda runs synchronously inside FirstOrDefault anyway, so capturing offLane directly is equivalent. Behaviour should not change in either place. Existing tests that load sessions and mark always-off lanes as off should keep passing, and no other code needs changing.